GetProjectRoleById does not return the expected position when it is given a position number. It matches on the ID key rather than on PositionID, which is the key positions are numbered and sorted by elsewhere. Looking up position 7 should give "Lead Engineer", and null when no position has that number.

Today GetProjectRoleById filters t100SecurityPosition on p.ID == id. It wraps each match with SecurityPosition.Make and returns the first one, or null. GetAllPositons sorts in memory by PositionID. The comments on both methods point out the mismatch: the lookup uses a different key from the list callers pick from. The model probably maps only PositionID, and ID on the business object aliases it. So a caller holding a position's ID from the list and passing it back expects a PositionID match. Filtering on ID does not match on that key.

I'll change the filter to PositionID and keep the FirstOrDefault and null return as they are. I'll also fix the comment in GetAllPositons so it says the two methods now share a key. The new SecurityManager tests should check that GetAllPositons gives 3, 4, 7, 8, 20, 22 in that order. They should also check that GetProjectRoleById(7) returns "Lead Engineer". Other callers that pass a real ID key still need a look.